The error-text table for the ML600 is registered under keys whose module part is always the caller's module, while the node and object parts follow the fill-in rule used by BuildAddressTable, where the supplied address only fills parts that are zero. The keys therefore mix two rules. If the supplied module is zero or differs from the module the table intends, errors come back without their descriptive text, such as the syringe, axis and valve messages. Every key's module part should follow the same rule as its node and object parts, so that lookups are consistent and predictable.

In the method that fills mErrorLookup, each block sets moduleId, nodeId and objectId to fixed values. Module is 1, and the node and object values depend on the block, for example the object at 257 or 290. Each of these values is replaced by the matching part of the supplied address only when it is zero, and the comment at the top says none of them are. The HarpAddress used as the key is then built from address.ModuleID, nodeId and objectId. The node and object parts obey the zero-check rule, but the module part ignores moduleId completely and always takes the caller's module.

The existing comment justifies this by saying HoiServer gives the supplied module to every object, so the keys match the addresses errors are reported from. That makes the lookup depend on how another component hands out modules. It also means the moduleId assignment and its zero check in every block do nothing. If the supplied module is zero, every key gets module 0, and a result arriving from module 1 will probably never match. The texts then fall back to whatever the lookup does for unknown codes.

I want every block to build its key from moduleId, nodeId and objectId, so one rule covers all three parts. Special-casing a zero supplied module inside each block would fix the worst case, but the table would still follow two rules. Rewriting the key strings by hand is not an option, because the comment already in place requires the key to come from the same HarpAddress formatting the lookup applies to incoming results. Building the HarpAddress from the local variables keeps that guarantee. The justifying comment about HoiServer no longer describes the code, so I drop it and keep only the sentence about the zero checks.

The change touches every block: the syringes, the four axis addresses, the valves, the method executer at 290, the FPGA/IO entry, the configuration store at 304, and the following blocks that build the key the same way. Where texts are shared, the pairing stays as before. The left and right syringes (257 and 273) still register identical texts, and the password text at 304 keeps code 0xf01 while 368 uses 0xf03. Only the module part of the keys changes. The real risk is a block that still reads address.ModuleID, so I check that no block keeps it.

Beyond this method, I still need to look at how HoiServer, or whatever assigns addresses to objects, sets the module on results. If it stamps the caller's module rather than module 1, a caller whose module is not 1 will now miss keys it used to hit. That assignment probably has to move to the same rule in step. BuildAddressTable should also be checked to confirm it really fills only zero parts, since the comment ties this table to it.

A test should register the table with a supplied address whose module is zero and check that a result with module 1 and object 257 and code 0xf01 resolves to the syringe text. A second case uses a nonzero supplied module and confirms the key still carries module 1, since that value is not zero. The test should also check one shared-text pair, 257 against 273, and the code-shifted password text, 0xf01 at 304 against 0xf03 at 368. Building the expected keys through HarpAddress.ToString keeps the test tied to the same formatting as the lookup.